The input-equalizer copy panel in the complete-setup wizard builds its source and destination entries from the input channels. The copy entry type now takes an extra on/off option. The wizard must adapt to it and keep behaving as it does today, with that option left off for every entry.

Right now the wizard builds one CopyElement per destination input channel from the list index, the channel's Tag and its Paint. It builds the source entry the same way from indexCurrentInput, then hands both to the copy panel. The OK handler relies on each element's tag being the list index so it can pick the destination equalizer, and that must not change. CopyElement's constructor now expects a fourth boolean. These calls no longer match it, so I pass false explicitly at both sites, for the source and for the destinations.

I could give the new parameter a default value instead of touching callers. But stating it at each call keeps the choice visible wherever copy panels are built, and the other CopyElement call sites probably need the same review. A test should check that the panel opens with the expected source and destinations, that the destination tags still equal their list indices, and that no entry has the new option set.